In the level-progress calculation of FbLoginPop, the local that holds the next level threshold is named Data100. The name suggests level 100, but the variable actually holds the first threshold above the player's experience. Rename it so the bar logic reads correctly and later edits don't misread it.

Right now Data100 starts as LevelPrizeMeta.Get(LevelLimit - 1). The loop over LevelPrizeMeta.GetAll() then replaces it with the first entry it breaks on, which is the next threshold past the player's current level. Its Exp then serves two purposes. If Data100.Exp is less than or equal to LevelData.Exp, Progress is 1. Otherwise, minus LevelData.Exp, it is the denominator of Progress. The name Data100 ties the variable to a hundredth level, so the comment about the cap, and the ratio itself, are harder to follow than they need to be.

This is a pure rename to NextLevelData, inside this one method, with no change in behaviour. I keep the initial value, the loop, the full-bar branch and the division exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. Any existing test of Progress and Lv should still pass unchanged, including the full-bar case at the cap.